The AutoStartApps registry helper leaks a registry key handle when reading the list fails partway, such as when a value's data can't be read. The key is only closed when the read finishes cleanly. Also, removing an app matched case-insensitively against a differently cased path deletes the registry value but can leave the stored entry in the in-memory list. Both should behave consistently.

The constructor opens Registry.LocalMachine.OpenSubKey(m_key) and reads every value's data into List. It calls myReg.Close() as the last statement inside the try. Any exception after the open, such as a bad cast from GetValue, jumps to the empty catch and skips the close, so the handle stays open until finalization. I could add a second Close in the catch, but that duplicates code and still misses paths. Instead I will hoist myReg above the try, initialise it to null, and close it in a finally when it isn't null. A missing key makes OpenSubKey return null, and the next line then throws on ValueCount, so the null check matters. The swallow-everything behaviour stays, and the summary should say the key is closed either way.

In Remove, the comparison uses string.Compare with ignoreCase true, but the path later taken out of the list is the caller's AppPath. If the casing differs, the list entry probably isn't found. Before deleting the value, I will set AppPath to the stored data so the list removal targets what is actually held. A test should add a path, remove it with different casing, and check that both the registry value and the list entry are gone.